EmptyCollapseMRMC.Run, and the other routines that read array or string bases from a FortranVariableDescriptor, ask for the start position with the Offset request. All of them should instead ask for the start subscript, using the StartSubscript request. Then every routine gets the same base and addresses the first element of each actual argument correctly.

Right now Run computes noiseBase, signalNoiseBase and categoryBase by calling GetInfo with Request.Offset on freqNoiseDescriptor, freqSignalNoiseDescriptor and categoryNamesDescriptor. It then uses those values as the starting point for indexing FreqNoise, FreqSignalNoise and CategoryNames. The same Offset query appears in ValrotecCollapseMRMC, ForceLowerCase, CountsVerified, ReadInputFile, the TypeDefsMRMC copy routines, the ZalviRel title setter and the formatted-write helper. In the AIF text routine, Length is used next to it. StartSubscript names the thing these callers actually want: where the passed section begins. So I am switching this file to StartSubscript and the other callers in the same sweep, rather than changing how the bases are used further down. In the AIF routine, Length becomes CharacterLength as well.

One thing I want to check is whether Offset and StartSubscript ever return different values, for example zero-based against one-based, or byte against element. If they do, every index built from these bases moves. The downstream arithmetic in Run still needs a look with that in mind. Mixing both requests in one codebase would be a source of off-by-one errors, so every caller should change together. A test should pass array sections that begin past the first element and confirm that the collapse reads and writes exactly the intended elements of FreqNoise, FreqSignalNoise and CategoryNames.